Reports are moving to a common generation path driven by a saved template's filter and chart strings. The alarm report has to fit that path in the same way as the log report and the new work order report. For the alarm report, this means three things. The alarm rows must be complete before the database context goes away. The earliest and latest alarm dates must be known so the time charts can be scaled. Missing scanners, licences, users or categories must show as "None" or blank instead of breaking the report.

The alarm report code already builds a filtered IQueryable<Alarm> and returns it. Turning that query into report rows is the step that needs a clear, reusable shape. The shared generator flow, as the work order generator uses it, opens a WebEntityWrapper. Inside that wrapper it builds the query, evaluates it into a list of entries while tracking firstDate and lastDate by ref, and writes the filter text. The charts and data source are then set after the context is disposed. The log generator gets an EvaluateQuery with the same signature, so I am giving the alarm side a matching private static EvaluateQuery(IQueryable<Alarm>, ref DateTime, ref DateTime) that returns List<AlarmReportEntry>. The file no longer needs the ObnoLix.Utils.EntityWrappers import. I still have to check how Generate gets at the wrapper after that.

Laziness is the main risk. The scanner ID comes from alarm.Scanner.ScannerLicense.ScannerHWID, and the rows are used after the context is gone. So I explicitly load ScannerLicenseReference when a scanner is present and it is not yet loaded, and I call ToList() on the query before the loop. Every nullable path needs a fallback. A null scanner or null licence gives NoneText, and a null user gives NoneText for AssignedTo. A null CategoryID or CompletionDate gives an empty string. Status and category names go through GetEnumName. The graph fields take the alarm date's day for OpenDateGraphDT and an hour bucket string for OpenDateGraph. If the query is empty, firstDate and lastDate keep whatever the caller passed in (MaxValue and MinValue in the work order generator), so chart code has to handle that case.

A test should check that the first and last dates match the minimum and maximum alarm dates. It should also check that an alarm with no scanner, or a scanner without a licence, shows NoneText, that an alarm with no user also shows NoneText, that a missing category or completion date is empty, and that an empty result leaves the dates unchanged.